The lookup of "the current page" (the top modal page, or the root page when no modal is open) is copied inline in several places in the Frame code. The copies have already drifted in form. Every caller should resolve the current page the same way, from one place, so a future fix to this lookup applies everywhere.

In this file, the method that finds the TopTitleButtonView reads Application.Current.MainPage.Navigation.ModalStack. If the stack is non-empty it takes the last page. Otherwise it takes the CurrentPage of MainPage as a NavigationPage, or MainPage itself. It casts the result to BaseContentPage and casts its Content to Layout. Service_界面跳转 repeats the same expression three times, and one of those copies places the BaseContentPage casts differently. I am moving the lookup into a single internal static helper on Service_界面跳转. That file and this one both call it.

The behaviour does not change. An empty modal stack still falls back to the root page, which on iOS sits inside a NavigationPage. A page that is not a BaseContentPage, or whose Content is not a Layout, still throws an invalid-cast exception, as the comment notes. The helper has to be internal, not private, so that this file can reach it. A test should check that the top modal page wins when one is open, and that the NavigationPage's CurrentPage is used when the modal stack is empty.